The outliner editor's formatting toolbar (colour, bold, italic, underline, bullets, increase/decrease indent, stamp) takes its icons from the shared small toolbar image list. Each button's icon position is currently derived from the form's own button enumeration rather than from the image list's layout, so a button shows the correct picture only if the two orders happen to match. Each button should always show its own icon, matching the other outliner screens that draw from the same shared image list, even when that list is reordered or extended.

Right now the toolbar setup assigns `tb2.ImageList` from `ToolbarImages.SmallImages`, then sets each button's `ImageIndex` by casting a value of the local `ToolbarButtons` enum (`Color`, `Bold`, `Italics`, `Underline`, `Bullet`, `IncreaseIndent`, `DecreaseIndent`, `Stamp`). That enum describes the buttons, not the images. The index is only correct while the image list keeps exactly the same order as the enum. Any other ordering, or any extra entries before these images, shifts every icon.

The fix is to take each index from the image list's own enumeration, `NordeRixSuiteAddIn.Images.ToolbarImages.ImageIndex`: `ImgColors`, `ImgBold`, `ImgItalic`, `ImgUnderline`, `ImgBullets`, `ImgIncreaseIndent`, `ImgDecreaseIndent` and `ImgStamp`. I could instead reorder the shared image list to match the local enum. That would be fragile, because other screens index the same list. I leave `ToolbarButtons` alone, since it probably still identifies buttons elsewhere in this form, for example in `tb_ButtonClick`. I still need to check that before assuming it is unused. The names do not map one-to-one (`Italics` becomes `ImgItalic`, `Bullet` becomes `ImgBullets`, `Color` becomes `ImgColors`), so each pairing has to be checked by eye. The image-index enum must also hold a value for the stamp icon.

Other places that read the same list move to the same enumeration. The flag combo's red, yellow and green entries switch from `ImageId` to `ImgRedFlag`, `ImgYellowFlag` and `ImgGreenFlag`. Where adding `using` directives makes `Color`, `Message` or `IDataObject` ambiguous, those files get a `Color` alias or the `System.Windows.Forms` qualified name. A test should confirm that each toolbar button's `ImageIndex` equals its intended `ToolbarImages.ImageIndex` value and that the resulting image is the right bitmap.